The overlay dispatch tables leave out a number of function addresses with no trace. For RNO3, these include 0x801B7B98, 0x801B7BC4, 0x801B7BE0, 0x801B7DF8, 0x801B7E28, 0x801B7F44, 0x801B80D4, 0x801B8AB4, 0x801B8CC0 and 0x801C35F8. Nobody reading the table can tell whether an address was missed by accident or left out because its handler does not exist yet. The gaps should be recorded in the table next to their neighbours, each naming the handler it needs. The project must still build, and the note should point readers to the README for the list of such gaps.

The RNO3 table maps overlay addresses to handlers on SoTN_rno3. Entries such as RNO3_AllocEntity at 0x801B7B38 and RNO3_Ratan2Shifted at 0x801B7C4C sit next to each other. The addresses between them, such as 0x801B7B98, 0x801B7BC4 and 0x801B7BE0, have no entry at all. A reader sees a hole and cannot tell whether it is deliberate. The same kind of hole appears near 0x801B7DF8/0x801B7E28, 0x801B7F44, 0x801B80D4, 0x801B8AB4, 0x801B8CC0 and 0x801C35F8. I have not checked what the dispatcher does when asked for an address that is not in the table. That fallback still needs a look, but it is not part of this change.

The entries are missing for a simple reason. The handlers they would point at, such as func_801B7B98_rno3, RNO3_SetEntityVelocityFromAngle, RNO3_EntityExplosionSpawn, RNO3_CollectSubweapon and func_801C35F8, are not defined anywhere in the project. Writing the entries as live code would stop the build. So the table can only show these gaps if the entries are written but not compiled.

I see three options. The first is stub methods that throw or do nothing. That compiles, but a stub looks like a real handler. Dispatch would then reach it and either crash at run time or quietly do nothing, which is worse than an honest gap. The second is plain comments. They do not compile either, but they drift, and nothing makes them keep the shape of a real entry. The third is to wrap each entry in its own #if false block, with a short note naming the missing symbol and pointing to the README. This keeps the exact entry text, so enabling it later means deleting two lines once the handler exists. I am taking the third option. The same fence is used for the other overlays (RCEN, TE1, RBO4, RBO6, RBO7, tt_004), for the RNO0 and RNO2 widescreen wrappers, and for the CornerTextMarks listener, so the whole codebase reads one way. One fence per entry matters. It means each handler can be enabled on its own as it appears, without touching its neighbours.

I also need to watch for duplicates. The table uses indexer-style initialisers. If two entries share an address, the later one overwrites the earlier one with no error. Each fenced address must therefore differ from the live entries around it, and I am placing every block in address order between the entries it falls between. Ordering also keeps a later diff small when a block is enabled. The fenced lines must match the live syntax exactly: the bracketed key, then = SoTN_rno3.Name, then a trailing comma. Otherwise removing the fence would surface a syntax error rather than just the missing-symbol error.

Outside this file, the README needs a section listing every fenced item across the overlays and the other files, because every note points there. The Randomizer case is different. It fences a second declaration of WhatIsAtLoc, which Randomizer.cs already declares, rather than a missing handler. Its note should say that clearly.

Testing should pin down three things. The build succeeds with every fence left in place. The live RNO3 entries keep their addresses and handlers. A lookup of a fenced address such as 0x801B7B98 still comes back with no entry. A useful extra check would scan for the names in these fences and fail once one of them becomes defined while its entry stays fenced, so a gap cannot outlive its cause.